The area map's multi-battle test checks that a player joins another player's room and sees its number and the host's name, but not what happens after. After joining, pressing the room's yes button should mark this guest as ready. This needs test coverage so the guest's ready step stays working.

The test TheAreasMultiBattleButtonJoinsARoomOfTheArea opens a room as if another player made it. It presses the area's multi-battle button and waits until the number label matches the room's partyNumber. It then checks that CoopManager's RoomInfo holds the room's userLobby id and that slot 0 shows "Host". It stops there, so the guest's next step is never exercised. I want to click the room's yes button, which sits at Coop/Button (btn_coop_yes) under the area, and assert that GetLocalClientInfo().status becomes CoopManager.ClientStatus.READY.

I am extending this test rather than writing a new one because the joined-room state it already builds is exactly what the click needs. The click goes through UICamera.Click, the same way the earlier steps drive the UI. The test should also assert that the click lands, as the other clicks do. The existing check that no "Exception" appears in the log stays last, so it also covers the ready step. I update the test's comment to mention that yes readies the player. No production code changes with it, so the readying probably works already and only lacks coverage.